When I edit an existing series in the styles list and change its line or marker style, the row's name and axis update, but the line and marker cells keep the old appearance. Edited rows should show the style that was chosen.

Right now UpdateStyle sets the row's Text to the new name, calls SetAxisText with the new style and invalidates lvStyles. The owner-draw handler paints the line and marker cells from the item's Tag. UpdateStyle never writes the new style into Tag, so the repaint draws the old SeriesStyle, and the Invalidate has no visible effect on those cells. The fix is to store the incoming style in lviExisting.Tag before the axis text is set and before the invalidation. I will also update the summaries on UpdateStyle and EditItem so they mention the style along with the name and axis.

I am assigning the Tag instead of copying fields into the existing style object. A copy would make the other code that reads Tag, probably when the styles are collected later, depend on the object being mutated in place. A test should edit a row's style, then check that Tag holds the new style and that the drawn cells match it.